This file raises compiler and analyzer warnings that clutter builds and hide real problems. It has a redundant `using Model;` at the top while it already sits inside `namespace Model`, and it casts to `int` where the value is already an `int`. Clean these up without changing any parsing behaviour.

The file starts with `using Model;`, but its contents are declared inside `namespace Model`. That import adds nothing and the IDE flags it as unnecessary. Further down, the parser reads a little-endian 16-bit value into `tu16`, declared as `int`, from `(_data[i + 1] << 8) + _data[i]`. It takes the high 4 bits as `role` or `level` and masks the low 12 bits with `0xfff` into `tEI` or `pcoTEI`. `tu16 & 0xfff` is already an `int`, so the `(int)` casts do nothing and get flagged as redundant.

I'm removing the using directive and the two casts. The `(byte)` casts on the shifted values stay, because those narrow from `int` and are required. Results are identical for every input, because masking an `int` with `0xfff` gives the same `int` with or without the cast. No other code depends on these lines. Behaviour does not change, so no new test is needed. Existing tests that parse this frame should still pass.